The Journals page opens with an empty list. Saved journals never appear, and adding or deleting one leaves the screen unchanged. The page should list existing journals, newest first, and stay current after each add or delete, so users can see and open their postings.

Right now OnNavigatedTo only calls base.OnNavigatedTo. Nothing ever sets JournalsListView.ItemsSource. The add and delete handlers save through SaveChangesAsync and then leave the list untouched, so the page never reflects the database.

I want one private async helper that both navigation and the two handlers can call. It opens a context from DatabaseService.Instance.GetContext(), returns early if that gives back null, and binds the list to the journals ordered by Date descending through ToListAsync. I prefer reloading over adding or removing items in a local collection. It keeps the query in one place and always matches what was actually saved, and this list is small enough that requerying costs little. The helper disposes its own context, separate from the one the handlers use. In each handler the reload goes right after SaveChangesAsync, so it only runs once the write has gone through. The View buttons probably bind per item, so those templates may need a look. A test should check ordering newest first and that a deleted journal disappears.